When a firmware update transfer, verification check or deployment fails, errors are reported inconsistently. A hardware error (EC_Common_HWO_Exception) is raised as a generic threading exception from the page, and the dedicated user-facing error display is never actually shown. Other errors are also run through the hardware-error path before being published. Each failure should be reported exactly once, in the right form: hardware errors logged and shown to the user as a hardware fault, and every other error reported only as a threading exception for the host to log and show.

Today the view model's UpdateTransferCompleted, VerificationCheckCompleted and DeploymentCompleted each check whether args.Error is a SyleliaException with EC_Common_HWO_Exception. If so, they publish a ThreadingExceptionMessage. The summary comment explains why: VUUpdateProvider only logs hardware errors. That matches the provider. It calls HandleUnhandledException for every error, and that method builds a DisplayExceptionToUserMessage but never publishes it. So the user never gets the hardware-specific display. Non-hardware errors are traced there and then also published as threading exceptions, so they are handled twice.

I want the provider to own error reporting. In its completion handler, non-hardware errors are published as ThreadingExceptionMessage and nothing else. Hardware errors go only to HandleUnhandledException, which will now publish the DisplayExceptionToUserMessage through EA. Once that is in place, the view model's hardware branches would report the same failure a second time, so all three come out. I'm not moving reporting into the view model instead, because the provider is the single place that sees every worker completion. Keeping it there avoids repeating the same check in each page handler.

SoftCanceled handling in each handler stays as it is. DeploymentCompleted still clears the busy indicator on every non-cancelled path, errors included. I'll update the summary comment to say that other errors change nothing in the page. Tests should pin down three things. A hardware error yields exactly one DisplayExceptionToUserMessage and no ThreadingExceptionMessage. Any other error yields exactly one ThreadingExceptionMessage and no display message. The busy indicator is still cleared after a failed deployment.